In the nested `<>c` classes, the static field lookup for the singleton asks the runtime for a field called "__9". That name does not match the real field, so the pointer probably comes back empty and any access to the cached singleton fails. The lookup should find the actual field.

In the static setup for `__c` inside CorvidConspiracyPlayerExtensions, the code resolves the nested type by its runtime name "<>c". The cached delegate fields are also looked up by their runtime names, such as "<>9__1_0" and "<>9__2_0". The singleton field is the exception: it is looked up as "__9", which is the sanitized managed-side spelling and not the runtime name. GetIl2CppField then probably fails to find it, so NativeFieldInfoPtr___9 stays null and anything that reads or writes `<>9` through it breaks. The fix is to pass "<>9", the same naming scheme the sibling lookups already use. I keep the managed field name NativeFieldInfoPtr___9 unchanged, so nothing that references it needs to change.

The same wrong string appears in the `<>c` setup of VagabondAIProfile, AIUtils and other entity classes, and likely in more files. I will search every `"__9"` lookup and fix them together. A test should check that NativeFieldInfoPtr___9 is non-zero after class initialization.